When the licence registration is invalid, missing or expired, this login selection window opens a different registration window from the other login screens. The same registration dialog should appear from every login path, so users always see one consistent form and maintainers keep one window up to date.

Right now the three branches in Window_Login_select1 for "Fail", "False" and "RunOver" each show their warning message. Each then builds a Window_LicenseRegister, shows it with ShowDialog and calls End. The sibling login windows do the same job with other classes: Window_Login_select uses Window_registration and Window_Login uses something named f. These screens differ because each one points at its own registration dialog class. I could keep each copy and sync them by hand, but that would leave them free to drift apart. So I'll point every caller at the single Window_Register class.

The messages stay as they are, the ShowDialog-then-End flow stays, and the "TimeError" branch is not touched. Since the process still ends whatever the dialog returns, a new registration takes effect only on the next start. State that the old classes held, such as the_image1, the_image2, the_unit_name and the_LicenseNumber, has to be reached through Window_Register's shared members. Window_System_UploadR1 and Window_Register_personal need updating for that, and any other references still need a look. A test should check that each of the three states opens Window_Register modally and then exits. The project should also build with no remaining references to Window_LicenseRegister, Window_registration or f.